In the generic stud member type component, the local that holds the raw section-type text read from input 5 is called `_sectionType`. The leading underscore is the style for fields, so the name reads like a member field. It also sits right next to the parsed `sectionType` local and is easy to confuse with it. Rename the local to follow the local naming convention and to show that it is the unparsed string. Behaviour must not change.

Right now the method declares `string? _sectionType = "C"`, fills it with `DA.GetData(5, ...)`, and passes it to `Enum.Parse` to produce the `StudSection sectionType` local. If parsing fails, the same variable is interpolated into the error message. The underscore prefix breaks the local naming style and suggests a field. The only thing separating it from `sectionType` is that underscore, which is a weak distinction. I'm renaming it to `sectionTypeString`, which says plainly that it is the raw text that gets parsed. I considered renaming the parsed `sectionType` instead, but that name already reads correctly for the enum value, so changing it would only widen the edit.

The rename has to reach every use of the variable: the declaration with its "C" default, the `GetData` call, the `Enum.Parse` argument, and the interpolation in the runtime error message. Nothing outside this method refers to the local, so no other file changes. The parse stays case-sensitive and the message text stays the same, so existing tests or definitions should behave exactly as before. A quick check that an invalid input still produces the same error message is enough.